Several test classes repeat the same boilerplate to drive a reconstruction job through the server: connect, initialize, start, feed raw images, wait for completion, then release and disconnect. New quality-check tests need the same sequence. Driving a job should be one shared call that returns the final status, so the tests stop duplicating it.

Right now each test class opens its own CBReco client through RecoServer.Connect. Each one calls Initialize with its job XML and Start, sends NextImage with a TaskImage for each file, waits for TaskState.cCompleted through RecoServer.WaitForState, and calls Release and Disconnect in a finally block. One of them also sends extra commands just before the last image. The new quality-check tests would be a fourth copy. So I'm adding a static Run(job, files, params commands) to RecoServer that does all of this and returns the final TaskStatus. Any commands go out before the last image, and with none given it behaves like the plain loop.

The callers then become one-liners. Assertions such as Assert.Null on Error stay with the callers instead of moving into Run, because some callers return the status to check it further. The finally block still releases and disconnects even if waiting throws. A test should check that a job run through Run completes without an error.